Cancelling an edit on an expense category currently wipes its already loaded expense records: after BeginEdit, changing the name and CancelEdit, ExpenseRecordCollection comes back empty. Cancelling should restore only the edited values and leave loaded related records intact, as it should for other entities.

CancelEdit on the expense category entity swaps entityData back to backupData, the snapshot taken when the edit began. That snapshot comes from the data class's Clone, which copies only Id and Name, and its comment says child collections are not copied. So the restored data has no expenseRecordExpenseCatId, and ExpenseRecordCollection reads as a fresh empty list afterwards. Any records loaded or added before the edit disappear. The user type and user data Clone methods have the same gap with their related collections, so I'm fixing them in the same way.

Rather than cloning the child list deeply, I have the snapshot share the same collection reference. Editing a scalar field like Name doesn't touch the collection, so sharing is enough and keeps cloning cheap. The trade-off is that cancelling will not undo additions or removals made to the collection during the edit. That seems acceptable, because it is the list that was loaded, not a value being edited. A test should add a record, begin an edit, change Name, cancel, and assert the collection still holds exactly one record.